The combat preparation code no longer compiles against the current spawning API. When the player swaps two characters during placement, or places a character and turns it to face the nearest enemy, the calls that spawn the placement dust effect use an outdated argument list. The placement dust and the sounds should keep working as they do now, with the calls matching the spawn manager's current signature.

In CombatPreparationManager there are three calls to CombatSpawnManager.Instance.SpawnParticleSystem, all for ParticleSpawnType.PlacementDust. Two fire when the selected character swaps tiles with swapchar, and one fires after the selected character is turned to look at closestenemycheck, just before the footstep sound. Each passes the type, a position and Quaternion.identity. The spawn manager's interface seems to have grown an extra parameter. Its sibling SpawnItem now takes a trailing flag, as the lantern code shows. I think SpawnParticleSystem now needs a fourth argument as well, probably a parent or attach target.

The least risky fix is to pass null explicitly. The dust should stay a free-standing world effect at the character's position, not follow the character. Parenting it to selectedCharacter.transform would change how it behaves. I still need to confirm what the new parameter means, and that null is accepted and gives the old behaviour. Other callers of SpawnParticleSystem elsewhere in the project probably need the same update. A quick check should confirm the project compiles and that dust still appears at both swapped positions and at the placement spot.